Several helpers in the mainSplit1 partial class have opaque names like aaol, aaoo, aaop, aaoq, aaor and aaoz. This makes the async exception handlers and the applied-rule refresh hard to follow. Each helper should have a name that says what it does, with behaviour unchanged.

In this file, an async step for the applied-rules window calls aaol with the applied rule and null on both paths. One path runs when ShowAddedMode.Tag is not zero; the other runs after the early Zero return is skipped. Going by its doc comment, aaol removes the rule's rows from the applied-rules window and adds the rule back on top with a fresh icon. A reader of this call site cannot tell that from the name. So I am giving it a descriptive name, ReAddAppliedRuleOnTop. I am doing the same for its siblings: the update-check, decode, thumbnail, registry-write and create-folder error handlers.

This is a pure rename, so the arguments, the binders (ReturnCompletedAsync, CompletedAsyncFactory) and the binding types stay exactly as they are. The risk is a missed call site or a comment that still says aaoz or aaop. I need to update the declaration, every caller and every doc comment together. A clean build would confirm the declaration and callers, though not the comments. The existing behaviour tests should pass unchanged, since nothing observable moves.